The updater's load step looks for JB2017 and JB2008 only under a fixed C:\solmetix folder. On a machine where Solmetix lives elsewhere, or in a test folder, neither host is found and the wrong update button is enabled. The updater should look wherever the configured Solmetix path points.

Form1_Load now builds f from the literal "C:\solmetix". If JB2017\Jb2017.exe exists there, it enables Button4 and disables Button1. If not, it tries JB2008\Jb2008.exe and enables Button1 instead. The main program probably already reads a SolmetixPath setting, and the tests point it at a host folder through UseHost. This updater ignores any such setting. So its check can't be moved to another folder, and tests can't lay out JB2008-only or JB2017 hosts for it. I'll build both paths from My.Settings.SolmetixPath with "\JB2017\Jb2017.exe" or "\JB2008\Jb2008.exe" appended, and keep the same order and button logic.

This project needs its own SolmetixPath setting, and I still need to check that the setting exists. Its default should probably stay C:\solmetix so existing installs behave the same. The value must have no trailing backslash, or the joined path breaks. UseHost has to reach this assembly's My.MySettings, not GalsaRex's, because a jb2pro3 scenario must not load GalsaRex.exe, which the update replaces. A test should check both cases: with a JB2017 host, Button4 is on and Button1 is off. With JB2008 alone, the reverse.